On the paperless settings page, agreeing to paperless can fire the update more than once, because handlers pile up each time the page is built. The busy indicator also clears before the submission finishes. Agreeing should submit exactly once and stay busy until it completes.

The constructor subscribes "PaperLessPage" to the "Agreed" message with MessagingCenter, and it likely does the same for "Declined" and "EmailChanged". Nothing unsubscribes first. So every time the page is created, another handler is added, and one message then runs SubmitPaperlessUpdate several times. The "Agreed" handler also starts the work with Task.Run and stores the task in a local variable it never awaits. The finally block therefore runs at once, IsBusy resets while the request is still in flight, and exceptions from the submission go unobserved.

I'll unsubscribe all three messages before subscribing again, so there is only ever one handler per message. I'll make the "Agreed" lambda async and await the Task.Run, so the finally block runs only after SubmitPaperlessUpdate completes. Unsubscribing in OnDisappearing would also work, but it would break if the page subscribes only in its constructor and is shown again, so clearing just before subscribing is simpler. A test should create the page twice, send "Agreed" once, and check that exactly one submission runs and that IsBusy stays true until it finishes.